CardHero.initHero reads hero stats with bare numeric point indices (11, 2, 7). Nobody can tell which stat each number means, and the indices could drift from the battle definitions. The health and stamina lookups should say plainly which stat they read, with no change in behaviour.

Right now initHero takes maxHealth from mHero.maxHp, or from getPoint(11) when maxHp is zero. It reads currentHealth from getPoint(2) and currentStamina from getPoint(7). Then it divides each by its maximum to fill the bars. The numbers mean nothing on their own, and even the comment says "point 11". My reading is that 11 is base health, 2 is current HP and 7 is anger, which this UI shows as stamina. I'll switch these to the named point constants on battle.dependence.BattleConfig: BASE_HP, HP and ANGER. That way the card stays in sync with whatever the battle logic uses, and I don't keep a second list of numbers here.

Before I do that, I need to confirm that BASE_HP, HP and ANGER really equal 11, 2 and 7. If they don't, I would quietly change which stats the bars show. I'll also reword the fallback comment so it says base health instead of a raw index. The zero-maxHp branch, the ratio maths and the fixed stamina maximum stay as they are. A useful test builds a hero with known point values, once with maxHp nonzero and once with it zero. It then checks that both bars get the same percentages as before.